Marshaling a DiffCreateByM2Attr argument whose KVOcl type is null fails: the call to KVOcl.Name throws before the type field is written, so the telegram cannot be sent. A null type should instead go over the wire as K_VOCL.NULL, the same way the other ARG records handle it.

Right now Marshal writes the DiffCreateByM2Attr tag and then calls Enum.Parse on KVOcl.Name. When KVOcl is null, that dereference throws, and the telegram is left holding only the tag. The comment above the call even says KVOcl has to be non-null. The sibling marshal methods use the same pattern, so I'm fixing them all together in one consistent way. Each of them maps a null KVOcl to K_VOCL.NULL and keeps the parse for non-null types. So a non-null type whose Name has no matching member still throws, exactly as it does today.

I could have guarded the whole Marshal or skipped writing the field. That would change the field layout the reader expects, though, and writing NULL keeps the sequence intact. The comment needs updating to match. A test should marshal with a null KVOcl and check that K_VOCL.NULL is written, with the property sequence following it unchanged. The unmarshal side probably needs a look to confirm it handles NULL back into a null type.